When the inventory loads for the first time and grants the unlocked default store items, a second unlocked default hero ends up selected alongside the first. A player should only ever have one hero selected at a time. Default Sentai outfits, by design, may stay equipped together. I want the one-hero rule enforced and covered by an in-process test.

When the inventory grants an unlocked default item, it adds the item and then calls SelectItem with isASentaiSkin as the second argument. The comment above that call says Sentai outfits are equipped without deselecting others, and that SelectItem deselects by sentaiSkinPref, not by type, for this type. The argument reads the opposite way: the deselect behaviour is probably off for heroes and on for Sentai skins. So with two unlocked default heroes, both stay selected. The simplest fix is to pass the negation. That deselects others for every type except Sentai outfits, where SelectItem works by sentaiSkinPref. I don't want a per-type branch, and I'll extend the comment to state the one-selected rule. I should still check that several default Sentai skins stay equipped after this.

For the test, I'll add it to the existing in-process store test class. Since that class now covers more than the tutorial, I'll rename it to StoreRuleTests and widen its header comment. After BootMain, the test marks the bluespade entry in the Store resource as unlocked and calls ResetSaveData so the inventory loads fresh. It then reads the IAP_Char inventory list and asserts two heroes with exactly one currently selected.